UIControl misbehaves in four ways. When a control's transform is moved to the top of the hierarchy, it keeps treating its old parent as its parent and lays itself out inside it. It should lay out as a root. Setting a style property such as fontSize or normalTextColor on one control also edits the shared GUISkin style, so every other control using that style changes as well. Non-GUI textures are drawn on every OnGUI event instead of only when painting. A RepeatButton's delay counts down once per OnGUI event rather than once per frame, so its timing depends on how many events arrive.

The parent getter caches the UIControl found on the transform's parent. It refreshes the cache when the cached control's transform no longer matches the real parent, but only if the real parent is not null. So once a transform is detached to the root, the stale control stays cached and layout keeps resolving against the old parent's rect. I'll drop the non-null requirement from the mismatch check and set _parent to null when there is no parent. A test should detach a nested control such as Root/Button/Texture, redraw, and check that its rect is now resolved as a root.

The guistyle getter assigns guiSkin.GetStyle(...) straight to _guistyle. That is the skin's own GUIStyle instance, so any property setter writing through guistyle changes the skin and every control sharing that style. I could stop the setters from writing to the style. But per-control styling is clearly the intent, so the getter should wrap the looked-up style in new GUIStyle(...) and hold a private copy. In play mode the first copy is kept, so later writes land on the same copy. In edit mode the style is re-resolved on every read, which now yields a fresh copy each time. I need to look at how the setters behave in the editor under that. I'll update the comment to say each control keeps its own copy. The test should set fontSize and text colour on one control, then assert that the skin's "button" style still holds its original values. The out-of-range index behaviour is unchanged, since the bounds checks stay as they are.

For simple textures not drawn through GUI, the code calls Graphics.DrawTexture in every OnGUI pass. Graphics.DrawTexture inside OnGUI should only run during the repaint event, otherwise it draws during layout and input events too. The fix is to gate both the advanced path, with the source rect and colour, and the plain path on Event.current.type == EventType.Repaint. The GUI.Draw* branches stay as they are.

The RepeatButton case subtracts Time.deltaTime from repeatButtonDelay on every OnGUI event. The existing comment even admits this. Several events per frame make the delay run out too fast, at an unpredictable rate. I'll subtract only during Repaint, which happens once a frame, and reword the comment to match. The button itself is still drawn and polled in every event.